In the season-matching round setup, the local names are single letters. The distractor randomizer is called `r`, and the array holding the three answer choices is called `a`. The comment explaining which slot gets which entry also uses `a`. These names make the round-building code hard to follow. I want descriptive names, with behaviour left exactly as it is, to match the renaming being done across the other mini-games.

Right now the code builds a Randomizer over `_seasons` and blocks both `_nextSeasonIndex` and `_currentSeasonIndex`, so with four seasons only the two remaining indices can come out. It then fills a three-element array with the correct index followed by two draws and shuffles it with `ArrayUtils.randomize`. Finally, for `b` from 1 up to `seasonCount`, it gives slot `b` the entry at `b - 1`. Nothing is wrong with that logic. The problem is that `r` and `a` say nothing about their roles, and the loop variable `b` sits right next to `a`, which invites misreading. I'll rename the randomizer to `distractorRandom` and the array to `answerIndexes`, and update every use: the two `addBlock` calls, the two `getRandom(false)` draws, the `ref` argument to the shuffle, and the indexing inside the loop. I'm keeping `b`, because its meaning as a slot number is already clear from the comment.

The explanatory comment has to be rewritten as well, since it names the old array. I'll split it over two lines so it stays readable. All of these are locals, so nothing outside this method depends on the names. No test is needed beyond checking that the code still compiles and a round still shows the correct season in exactly one slot.